The tower skill-loadout window needs two fixes. After the server confirms a saved tower loadout, closing and reopening the window should show the saved technique in its first slot, with its name and level. Currently the saved choice does not reliably appear on reopening. Also, pressing battle when the tower's remaining health is zero should give the player a "气血不足" tip rather than doing nothing or starting a fight. Players must be able to trust that their loadout stuck and understand why a battle won't start.

The tower flow gets its state from pushed messages. GS2CTowerInfoMsg carries CurFloor and RemainQiXue. GS2CSetSkillGroupRetMsg carries the saved group, with GroupType 3 for the tower, and its InfoList entries hold the slot Pos, skill type and ids. The tower settings view, driven by UITowerSkillSettingViewCtr, builds its selected-gest cells when it opens. I need to check where that data comes from. Probably the reply for group type 3 is either ignored or stored somewhere the view doesn't read, so reopening shows empty slots. OnClickBattleBtn probably doesn't check the remaining health before trying to start a battle.

Most of the fix belongs in the data layer and controller, not the view. The skill-group reply for the tower group should update the same cached loadout the view reads on open, so any later reopen is correct without special refresh logic. I'd rather do that than patch the view to re-request data, since the server has already told us the answer. For the battle button, the controller should read the cached RemainQiXue and, when it is zero, open UITipsView with "气血不足" instead of sending a battle request. I still need to check whether an unset tower info should count as zero health or be left alone.

The test pins both behaviours end to end. It logs in with both views available, pushes a learned gest with id 201 and type 20001, then pushes tower info with zero health. It opens the window, selects the first gest and presses battle, expecting the tip to appear in the dump. It then pushes the saved group with slot 1, closes, reopens, and asserts that the first selected cell shows "1级" and "狂风刀法".